The test host's text command interface has no way to drive the placemat scene. Tests and manual sessions cannot switch the shown location, move a character to another location or the inventory, pan to a character, query or mark a mission giver, or show a friend's village. A "placemat" command is wanted for these, so placemat behaviour can be exercised from scripts.

Today the command dispatcher in Execute switches on words[0] and handles wait, key, tap, shoot, drag, video, pause, deeplink, show and quit. Anything else falls to the default branch, which returns an "unknown command" message listing those commands. Placemat actions such as switching location or moving an NPC have no entry. Tests would have to reach into the presenter directly instead of going through the same host path as the other commands. I'll add a "placemat" case that hands the whole word array to PlacematScene.Command. That keeps the sub-command parsing next to the scene setup, instead of spreading it through the dispatcher.

When Command returns false, because no presenter exists, there are too few words, or the sub-command is unknown, the host returns a usage string. That string lists location ID, move ID LOCATION, pan ID, giver NPC and friend. After a successful command I step the engine by FrameTime, so the repositioning shows up in the diff that follows. The default message must also mention "placemat ...". Tests should check the shown NPC set after a move and a location switch, and should check that no "usage" line comes back.